The start-up tests only check the overall count ("49/49 pieces") and the ready message. They do not show that each kind of store piece is really built with its model. A kind could fail to get its typed slots or mannequin sections without any test noticing. We want a start-up test that proves every kind is set up completely.

The existing StartTests case boots the mod and asserts on the summary log line and the GUI text. A total can hide one kind that was registered without its model, or one typed or mannequin kind whose section data came back empty. I want a second fact that boots with world: false and walks Kinds.All. For every kind except the crib, a "{Title}: piece built, frame " log line should appear. The crib is handled differently, so for it I look up its prefab through PrefabManager and expect a CribFill component on it.

The typed-slot and mannequin checks need guarding against vacuous passes. If no kind satisfied TypedSlots.Is or Mannequins.Is, a plain foreach over the filtered kinds would pass without checking anything. So I first assert that Kinds.All contains at least one match for each predicate. Then every typed kind must have a non-null TypedSlots.Model, and every mannequin kind must have non-empty Forms from StoreModel.Get with its slug, piece and title.